The JPEG check that decides whether a file is a single standalone image is hard to follow. Its locals are misnamed. The flag `ultimaCuadro` ("last frame") really records that a scan has already been seen. The two bytes of a segment's length are called `altura` ("height") and `longitud` ("length") when they are its high and low bytes. I want names that say what these values hold, so the marker-walking logic can be read and maintained safely. Behaviour must not change.

`JpegIndividual` checks for the SOI bytes, then walks the markers. It rejects a second SOI, stray restart markers, and an APP2 segment tagged "MPF". It also rejects any APPn or COM marker once a flag is set. That flag is OR-ed with `comprimida`, which becomes true only after an SOS (0xDA) segment. So the flag means "we are past a scan", not "last frame". The name suggests a frame concept that the code never tracks. Likewise, the two `ReadByte` results feeding the big-endian length are the high and low bytes. Calling them height and length is actively confusing, especially since the combined value is already called `bytes`, and the nearby comment explains that this length counts its own two bytes. I'll give the flag a name about being after a scan, and the two bytes names meaning high and low. Everything else stays as it is.

This is purely a rename of locals, so nothing outside the method needs touching. I must keep the logic byte-for-byte identical. The only end-of-stream guard on the length bytes is the check on the low byte. If the high read hits end of stream, the low read also returns -1, so that single check still covers both, and I won't add or move guards. Tests should confirm unchanged results for a few cases. A plain baseline JPEG is accepted. A file with an APP or COM marker after SOS is rejected. A file with an MPF APP2 segment is rejected. A truncated length field is rejected.